Setting an optional value-type property on these Ifc4 classes (LongitudinalStartPosition, LongitudinalEndPosition, TransversePosition, ReinforcementRole) to a value equal to its field's current default does nothing when the property is still unspecified. The value is never marked as specified and never serialized. Assigning any value, including the default, should take effect so that it is emitted.

Each setter guards its body with a check that the new value differs from the backing field. The body raises PropertyChanging, stores the value, and probably sets the matching ...FieldSpecified flag and raises PropertyChanged. A new object's backing field holds the type's default. So assigning that same default while the Specified flag is still false skips the whole body. The flag stays false, no change notifications fire, and the serializer probably leaves the attribute out. The caller's intent is lost without any sign.

I plan to widen each guard so it also passes when the Specified flag is false: value differs OR the flag is unset. This keeps the original short-circuit for real no-op assignments once a value is specified, so change notifications stay quiet when nothing changes. I prefer this to dropping the guard entirely. The same pattern likely repeats across other generated Ifc4 classes and should get the same fix. A test should cover two cases. First, assigning the default to a fresh instance sets Specified to true and raises the change events. Second, assigning the same value a second time raises nothing.